After a dramatic kill, the blast throws the boss upward while the camera is zoomed in. The boss should come down inside the visible screen, wake up, and be hittable again by tapping on it. Nothing currently guarantees this, so players could lose the boss off-screen.

The only change is a new test in PlaySceneTests. It forces a dramatic kill by setting serverVars.dramaticKillChance to 1, selects the dart, and hits the boss body with AttackBoss for 1000 damage. It then runs the engine for 40 seconds so the launch, landing and wake-up all have time to finish. I'm not touching gameplay code here. The test pins down the behaviour that already exists, so a later regression in the launch arc or the camera zoom shows up. If the boss does land outside the view, that is a separate fix, and I would need to look at the dramatic-kill and camera code to make it.

The test checks three things. First, IsBossDead is false after the kill. Second, the head's screen position, taken through ScreenPos, falls within 0 to SCREEN_WIDTH on x and 0 to SCREEN_HEIGHT on y. Third, a tap on the head followed by half a second of running sets LastAttack to WeaponID.Dart. I check the head, not just any part of the boss, because that is where a player would tap. Checking LastAttack shows the boss really woke and takes hits again, which counting on-screen pixels alone would not prove.